In the RTP audio buffer, whether a frame is written is decided twice, once per channel and again in negated form before it is marked held. The two checks could drift apart unnoticed. I want one clear per-frame decision, with the buffer behaving exactly as it does now.

For each frame, the write path computes `ahead` relative to `play` and maps it to a `slot`. Inside the channel loop it writes the sample only when `ahead >= 0 && !held[slot]`. After the loop it tests the opposite, `ahead < 0 || held[slot]`, to `continue` before setting `held[slot]` and incrementing `stored`. The results match only because nothing in the channel loop changes `held`. Someone editing one condition could easily miss the other. The `stored == 0` duplicate count depends on those two checks agreeing.

I will evaluate the condition once per frame into a local, `fresh`, next to a comment saying that frames already played or already held are left alone. The writes and the held/stored bookkeeping will both use it. The short-circuit has to stay: when `ahead` is negative, `slot` can come out negative from `%`, so `held[slot]` must not be read. The peak meters keep looking at every sample, fresh or not. A test should check that late frames and repeated frames neither overwrite stored samples nor count towards `stored`, so that a packet made only of those still counts as a duplicate and returns false.